Trigger shots that depend on the hand or board fail because the trigger-shot helper inside the shot factory is built before those modules are available to it, so its references to them are missing. The helper should see the already-registered hand and board modules. Separately, callers want to get the XZ-plane angle directly from a start Vector3.

Today the protected constructor of TriggerShotFactoryBase creates TriggerShotHelper right after it sets up graphicsConfigQuery. At that point the factory module has not been registered yet. The helper probably resolves its hand and board modules by injection when it is constructed, so building it that early leaves those references empty. The class already overrides OnUnregistering, so moving the helper's creation into an OnRegistered override matches the existing lifecycle. Lazy creation on first use would also work, but it would hide the ordering rule instead of tying it to registration. I still need to check that nothing touches TriggerShotHelper between construction and registration, because it will now be null there. I also need to check whether the base OnRegistered does any work that the override must call. The hand and board modules still have to be registered before this factory. A test should register them first, then the factory, and assert that the helper's module references are set.

Making CalculateXZPlaneAngle take its startPos with this lets callers write startPos.CalculateXZPlaneAngle(endPos). Existing static calls still compile. The enclosing class must be static and non-generic for the extension method to be allowed, which still needs a look.